The internal helper that writes PDF content-stream operators has names that say nothing about what they do. HideWindow sets up a page or box transform, GenerateActivator begins an optional content group, and AttachOutline ends one. Callers across graphics, forms, SVG and page code are hard to read and review. The helpers should carry names that match the operators they emit, with the output unchanged.

Right now the page prologue calls ConditionService.HideWindow with the media box corners and the page rotation. BeginOptionalContentGroup calls GenerateActivator with the group's resource name, and EndOptionalContentGroup calls AttachOutline on the same stream. The names are the whole problem: nothing in them hints at save or restore state, concat matrix, move or line, or marked content, so every caller needs a comment to explain itself. I'm renaming the class to PdfOperatorWriter and giving each method a name that describes its operator: WriteYFlipTransform, WriteBeginOptionalContent, WriteEndMarkedContent, WriteSaveState, WriteRestoreState, WriteConcatMatrix, and the geometry helpers such as RotatePoint and ClipPolygon.

This is a pure rename, and the arguments and their order stay exactly as they are. One glyph caller passes (int)PdfClipMode.NewPath as the rotation argument. That looks odd, and I'm leaving it alone here. Every call site in the project has to move over, including the forms, SVG, XObject and page code. Because the behavior doesn't change, a test should check that the content-stream bytes for a page, an optional content group and a form appearance are byte-for-byte the same as before.